Two player-facing flows have no automated check. Buying a discounted item from its shop tile should confirm and charge the sale price, not the full price, and the player's chips should drop by exactly that amount. In the outfit popup, choosing the "no pin" row and applying should take off the pin the player is wearing, including the very first time the popup is opened. Both are easy to break without anyone noticing, so I want tests that drive them through the real UI and fail if either goes wrong.

The existing suite already has sale coverage, for example that item 101 has no discount data. It also has purchase refusals for too few chips or gold, and a helper, BuyWithPopup, that buys and wears items. What it does not cover is the path a player actually takes: opening the shop from the top bar, pressing the buy button on the sale item's own tile, and confirming. Nothing checks which price the confirmation sends to the server. Nothing exercises the outfit popup's no-pin row either, and first-opening state is exactly where uninitialised selections tend to hide.

For the sale, I'll read the DiscountData for item 103 up front. Then I'll wrap Items.OnCallApi so that any call ending in "buy-item.json" records d["price"] before passing through to the real handler. That lets me assert on what was sent, not only on the outcome. I'll open the shop with TopBarComponent.HandleShopPressed, wait until a ShopInfoItem whose itemData.itemId is 103 exists, press BuyWithChipsPressed, and confirm on the ConfirmationPopup. After waiting for the popup to close, the sent price must equal sale.newPrice, and User.chips must equal the earlier balance minus newPrice. Checking both the request and the balance catches either side of the transaction disagreeing. The hook must be restored and popups closed in a finally block, or later tests inherit the wrapper.

For the pin, BuyWithPopup(251, 5) buys a pin, which leaves it worn. I'll open the InventoryMenu through the top bar's InventoryButtonComponent and wait for it to be active. Then I'll press the last InventoryItemComponent in PinGrid, since the no-pin row comes after the pins. Pressing it must make ButtonApply visible, proving the popup registers a change. Applying must bring User.buttonId to -1. ClosePressed goes in a finally block so a failure doesn't leave the menu open.

Both tests rely on specific items, 103 being on sale and 251 being a pin, and on the no-pin row sitting last in the grid. If any of that seed data or layout changes, the tests should fail loudly rather than quietly pass. I'm using Until-style waits rather than immediate asserts because both flows complete asynchronously through server replies.